The host state module no longer lines up with the code it calls. Its lazy vendor-bundle producers for TIA, Mitsubishi GX Works3, Rockwell L5X AOI, Omron Sysmac, CODESYS and Beckhoff TwinCAT refer to emitter entry points by names those emitters probably no longer expose. The curried string partial-application path also constructs a relay class under a stale name. The module should build against the current names, with unchanged behaviour: each bundle is still rendered from the vendor program on first Invoke, and the two-string call still finishes when the second string arrives.

Today each bundle thunk in HostStateModule overrides Invoke(Unit) and calls the emitter's renderFromProgram. It passes vendorProg.Value plus ir.ProjectName, and for every vendor except TIA also ir.ScanPeriodMs. The work is deferred: per the doc comment, bundle-build surfaces from this Invoke call and not at construction. Separately, the partial-application closure applies InnerPartialFn to the first argument and wraps the resulting FSharpFunc<string, string> in a StringRelayForwarder, which runs the inner function's final step once it gets the second string.

The cause is naming drift. This round renames several things across the project, for example IsUnmatchedRearmWork to IsUnsheetedRearm and kgh to EdgePairs in the intake code. The emitters' bundle entry is probably now renderBundle, and the relay closure for string-to-string functions is probably StringFuncRelay2. This module still uses the old names, so it needs updating to match.

I want to change only the names at the call sites. Argument order and content stay exactly as they are: vendorProg.Value first, then ScanPeriodMs where the emitter takes it, then ProjectName. The laziness of vendorProg stays too. I considered adding a forwarding alias named renderFromProgram in each emitter, but that keeps two names for one operation alive. It would also invite the next caller to pick the stale one. For the relay, I need to check that StringFuncRelay2 takes the same single FSharpFunc<string, string> and applies it the same way as the old forwarder. If it does, the comment about the final step running on the second string stays accurate. TIA remains the odd one out without a scan period, and I should confirm that renderBundle on TiaUserFbEmitter really takes just two arguments.

I also need to check for any remaining references to renderFromProgram or StringRelayForwarder elsewhere in the host project, since further files are changing. A test should build each vendor bundle from a small IR and check that it matches what the emitter produces directly for the same program, scan period and project name. It should also show that nothing is rendered until Invoke runs. For the relay, a test should confirm that applying one string and then a second gives the same result as the inner function applied to both.